The service end-to-end tests exercise profiles and shifts, but nothing checks that tool and configuration data survives a round trip through the service. This covers profile granting, status types, audit types, verifications, certifications, master tools, categories, issue rules and reports. A regression in any of these update paths, or in the event log entries they should write, would go unnoticed. A test is wanted that drives each update through a logged-in client against a fresh service, then confirms the stored data and logged actions. It should also confirm that an employee API token request is refused when no licence allows it.

The existing tests in this class start a named service with StartService, push changes through the Update helper, and then open the database directly to check the result with the Wcf getters. The shift test just before this one asserts that WcfShiftGetter returns a single row. I want the same pattern for the tool and configuration side, which currently has no coverage at this level. That leaves the service handlers for these updates unverified: that they persist what the client sends and raise the right callbacks and events.

I'll write one test, ToolAndConfigurationData, on a "ToolConfig" service. Splitting it into a test per entity would be tidier, but each test would pay for its own service start-up. Several items also depend on earlier ones. The granting needs the profile id, and the master tool refers to certification 1, so a single ordered sequence reads naturally. First I create a "Crib attendant" profile with no permissions. Then I read its id back through ProfileDb.GetActiveIdByName instead of guessing it, and use that id for a self-referencing WcfProfileGranting. For the granting update and the master tool update I pass the callback names OnProfilesGrantingUpdated and OnMasterToolsUpdated to Update. That way the test waits on those specific notifications through RecordingCallbacks. The other updates use the default wait.

Some ids are hard-coded and could be fragile. Certification 1 and issue rule 1 assume a fresh database where the certification I just created gets id 1. The same goes for employee 1 in the token call. I think that holds because each StartService gets its own database, but it still needs a look. If seeding ever adds certifications, the master tool assertion would point at the wrong row. Empty arrays are passed for permissions, locations, status types, maintenance types and verification tool lists, because the service probably rejects nulls there.

For verification I read back through the getters. I check granting by matching the profile pair, status type by English name and background colour, and audit type by name. Verification, issue rule and report use Single, so any duplicate insert will fail the test. The master tool is read with WcfMasterToolGetter, which takes the mediator's UserDefinedFieldCache. I check its part number, then use MasterTools_CertificationsGetter.FilterByMasterToolId to confirm the link table holds exactly certification 1. Categories are sent but not asserted on beyond the update succeeding. That is a gap I'm accepting for now.

On the event log, I collect the distinct actions from Events(service). I assert that ProfileGrantingEnabled, MasterToolAdded, MasterToolCertificationAdded, VerificationAdded and IssueRuleAdded are a subset. I use a subset check rather than equality because profile creation and other updates log further actions whose exact set I don't want to pin. Status type, audit type, report and category events are left out of the expected set, since I'm not sure which actions they log.

Last, the employee token. The test service runs without a licence covering API users, so EmployeeTokenUpdate should be rejected. The client sees that as a TimeoutException, and I assert it with ThrowsAny. The reason comes through service.Faults. I wait up to five seconds and require a validation error of type TooManyApiUsers. This pins down that the refusal carries that error type, and is not just any failure.